The master-table classes for stores, categories, major categories, suppliers, staff and other names each declare their own connection and common-object fields. Most of them also carry an almost identical copy of the "read the name for a company and code" query, and the store, category, major category and supplier classes repeat the "list all codes and names for a company" query too. Fixing or extending this behaviour means editing every class by hand. I want one shared place for it, with the existing public methods and their results unchanged for callers.

Today clsTENPO, clsBUNRI, clsDBNRI and clsSIIRE each run psbSQL_Fill with a name lookup (SELECT nm ... WHERE kaisya = @p0 AND cd = @p1, returning False when no row comes back) and a listing query aliased to "CD" and "NM" ordered by cd. clsTANTO has only the lookup. clsSNAME has different columns and keeps its own logic, but it declares the same mcnnMate and mobjcommDB fields. I'll add an abstract base class inside the clsCommDB namespace. It holds those two public fields plus protected helpers that take the table name, so the existing public methods become one-line calls. Each class then inherits from the base and drops its field declarations and its Imports Npgsql.

Keeping mcnnMate and mobjcommDB public with the same names matters, because callers probably assign them directly. That needs a check across the project. The code parameter is a Long so that clsTANTO's Long code fits, and Integer codes widen to it. The name is passed ByRef, so the udt field is written only when a row exists, same as now. The table name is concatenated into the SQL string, but every caller passes a literal. Tests should confirm that each class still returns True with the name for an existing code and False for a missing one, and that the list comes back ordered with the CD and NM columns.